Model objects whose list properties hold the same elements can compare equal but still produce different hash codes. This breaks their use as dictionary keys and in hash sets. Equal models should always hash the same way, across every model in the bindings.

Today `GetHashCode` on this model mixes in `CertificateChain.GetHashCode()` and `Directories.GetHashCode()` directly. For a list, that is the reference-based hash of the collection object. Equality, meanwhile, probably compares lists element by element; one neighbouring model even notes that lists equal by SequenceEqual may hash apart. So two value-equal instances built from separate lists get different hashes, which breaks the Equals/GetHashCode contract. The fix is to fold each element into the running hash with the same `hashCode * 59 + part` pattern already used for scalar fields. A null element contributes 0 and the loop keeps going. A null list is still skipped entirely, as before, so an empty list and a null list hash the same, which is harmless.

The same pattern appears in many model classes, so the same change has to be applied wherever a list property is hashed by reference. `AdditionalProperties` is still hashed by reference in several models. That needs a separate look. A test should build two instances with distinct but element-equal lists, including a null element, and assert that their hashes match.